The card-table tests for JinHua and Showhand only play a single hand from the lobby. The user sits, bets at each turn, sees one settlement, and then leaves. Nothing checks that a second hand is dealt after the settlement, or that money and pot bookkeeping stays right across hands. Nothing covers folding either, or that the exit button appears once the user has folded. The tests should play several hands in a row and fold in one of them. Each hand's settlement should still move the money correctly, and the user should still end up back in the lobby.

Right now `PlayFromTheLobby` enters the room and clicks `Toggle_Exit` at once, asking to leave after the current hand. It then runs a single loop until `scores()` differs from the snapshot taken before entering. At each new `UserTalkData` for seat 0, it checks that the purse plus the bet equals the starting money and that the bet falls between 1 and the pot. Then it clicks the button chosen by the game's `bet` callback. After that it asserts the money moved by `scores()[0]`, waits for `Button_Exit`, and returns to the lobby. Because of this, only one deal is ever exercised. Any state that leaks from one hand into the next, such as a stale `UserTalkData`, a score array reused by reference, or a purse not reset, goes untested.

I want three hands. The first keeps today's betting behaviour. In the second the user looks at the cards and then folds, which should make `public/leftbottom/Button_Exit` show. The exit request goes in during the third hand, so the table is left after it. I'll wrap the existing run in a loop from 1 to 3. `money` and `before` are now snapshotted at the start of each hand rather than once before entering the room, so each settlement is checked against its own starting purse. `answered` stays outside the loop, seeded once from `talk()`. That way a turn already answered in a previous hand is not answered again if the proxy still holds it.

I could keep the early `Toggle_Exit` click and just loop. But leaving is requested up front, so the table would probably leave after the first hand and no later hands would come. The click has to move to hand 3. Before clicking I assert the toggle is present, which also shows that the third hand actually got dealt.

The fold path needs the game's panel prefix, `"zjh"` or `"sh"`, to build the paths to `Left/Button_lookcard` and `Left/Button_flodcard`. So `PlayFromTheLobby` takes a new string argument, and both callers pass their panel. I'll also rename the tests to plural "Hands", since they now play more than one. For JinHua the look button is the same one the `bet` callback already uses. I assume the Showhand panel has the same `Left` buttons, but that still needs a look. After folding, the user gets no more turns that hand, yet the talk proxy may still report seat-0 data. A `folded` flag stops the callback from acting again until the settlement ends the hand, and it is reset for each hand.

Some edge cases. The money invariant is checked before folding as well, so a hand where the user folds at the first turn still verifies the blind went into the pot. The settlement check after a fold still expects `money + scores()[0]`. That should hold if the server reports the lost stake as a negative score, which I believe it does. Comparing `scores() != before` by reference relies on the proxy swapping in a new array on each settlement. Per-hand snapshots keep that working across hands, as long as the proxy does replace the array.

The test should pin down several things. Three consecutive settlements each move the money by the user's score. The fold button appears after looking. The exit button appears right after folding. Leaving during the third hand still returns to the lobby with the desk gone. The labels on the run ("hand N ends with the settlement") should make it clear which hand timed out.